When the portal cannot be reached, every screen action that calls it should show the standard server error alert and leave the app usable. This covers changing the language, the user info font and password actions, weld location details, the welding location view and logout. A busy indicator should not stay running and nothing should get stuck. Field users on poor connections need to keep working and retry.

The existing tests only cover a live portal. Nothing checks what happens when the server goes away mid-session. The handlers probably await the portal without a uniform failure path, so a dropped connection can leave the activity indicator running or leave a page half-changed. I want one test that signs in, opens Settings and then stops the portal. I stop it through Task.Run so the synchronous wait doesn't fight the test's context. Then the test walks every server-backed action and asserts that each one shows the msg_err_server text in alertMsg. After four of the OK taps, the screen must not still show "[running]".

The test should also pin down where the user lands. After a failed password save, the password page is still there, and its labels read "Old password" because the language choice is still applied locally. A failed logout leaves the app on the Master page. Where the weld detail or location actions open something, the test taps "outside" to dismiss it before moving on. Related work also needs a look. Revisiting pages must not pile up MessagingCenter subscriptions, so a reflection helper that counts subscribers per message is worth adding. Some existing tests switch to a user whose sign-in is followed by an extra OK tap, and those need updating.